When one object's data is copied into another, the value of ApoderadoPorDefecto arrives, but the target is not marked as Modified for that property. Every other scalar copied in the same method is tracked. The copy should treat this property the same way so the change is not missed.

The copy method in VelvoRia.Core.Comunes sets each scalar through its public property: IvaReducido, CambioEuro, PromocionVentas, EmpresaApoderado and the colour values. ApoderadoPorDefecto is the one exception. It assigns the backing field apoderadoPorDefecto straight from data.apoderadoPorDefecto. The property setter is probably where change notification and the Modified state are raised, so writing the field skips that. After a copy, the object holds the new value but does not report it as modified. Anything that saves or compares only changed properties would then miss it.

I'm routing the assignment through the property so it matches the other lines, rather than adding a manual flag call beside the field write. The setter most likely compares old and new values, so copying an equal value should still not flag anything, and I should confirm that. A test should copy an object with a different ApoderadoPorDefecto and assert that the target is Modified for that property. It should also check that copying an equal value leaves the target unmodified.